On some sheets the text boxes for written fields come out too narrow to type in. Examples: on Р11001 Лист Е, the director's surname box after pressing Добавить, and on Р21001 Лист Б, the applicant's e-mail box. The boxes should have the same usable width on every sheet the user opens, whether the field was built on a hidden tab or added later. Users cannot fill in or see what they type in a box squeezed to a sliver.

Today VxEditField's Place puts the box into the field at a given width and adds it to the field's controls, and the box is probably anchored left and right. As I read it, the right anchor keeps whatever gap to the right edge existed when the box was placed. A field created on a hidden tab page, or inside a list row that Добавить creates, is probably placed before it has its real size. Once it is laid out at its shown width, that fixed gap squeezes the box or pushes it the wrong way. Fixing each designer by hand would not scale and would miss new sheets. Dropping the right anchor would also undo the behaviour where a box narrows with a narrow field. So I will let VxEditField recompute its box on each layout. The box gets the width Place gave it, narrowed to the field's width less the box's left position and 2 px when that is less (the same margin VxEditBase_Resize leaves), and clamped at zero.

The edge case is a derived control whose designer sizes the box itself. If the box width matches neither the last width I set nor the new fit, I stop managing it and leave it to that control. VxEditStringSpr builds its combo by hand, so it should go through Place too and get the same handling. The test shows the form, selects each sheet's tab, presses Добавить on the director list, and checks that the surname and e-mail boxes are between 100 and 300 px wide.